The organ tips dialog reaches shared state through opaque accessors such as Prop_0, LevelManager_0, LevelData_0 and String_0. These names hide what they return and make the UI code hard to read. It should use the clearly named members the rest of the code is moving to, with unchanged behaviour.

OpenDialog activates the dialog and sets the label to the level's OrgameName. It reaches that value through SingletonDontDestoryUnity<GameManger>.Prop_0, then LevelManager_0, then LevelData_0. ClickClose closes the top menu dialog and sets GameInUIManager to GameOverState, again through Prop_0. This is a pure rename that runs across the project. GameManger is dropping its LevelManager_0 and String_0 wrappers, and other dialogs already use Instance, LevelManager and LevelData. Once those wrappers are gone, this file will not compile unless it moves to the new names as well.

For the label I am switching to NGUI's own text property, as UIUseSummoner does, and not keeping the String_0 wrapper. GameManger exposes LevelManager directly, so the wrapper that only returned it is no longer needed. Nothing about the logic changes. I still need to check that every other caller of the removed wrappers has been updated. A test only has to show that opening the dialog displays OrgameName and that closing it moves the game into GameOverState.